The content integration health states are named `Unconfigured` and `Connected`. Those names don't fit every provider. A mount host whose source needs no remote connection still shows as "Connected", and the negative form "Unconfigured" sits oddly beside the other states. The states should read as "not configured" and "ready" everywhere health is reported, so that the status shown to operators describes the actual condition.

Right now the mount generation host starts in `ContentIntegrationHealth.Unconfigured` and sets that state when the settings row is empty or when no row source exists. It sets `Connected` after a successful swap, after initial configuration, and when a resync clears `ResyncRequired`. The Contentful item provider also reports `Unconfigured` when SpaceId or the API token is missing. "Connected" implies a live link, but the host uses the same state when configuration alone makes the mount usable. The `_configurationOwned ? Texts.Configured : Texts.Connected` choice shows this. So the enum member names, not the detail texts, are what's misleading.

I'm renaming the enum members to `NotConfigured` and `Ready` rather than adding new states alongside the old ones, because a second pair would be redundant and every caller would have to pick between them. The meaning and the transitions stay exactly as they are. Only the names change, and the detail texts such as `texts.Connected` and `texts.SetupRequired` are left untouched. Every reference has to move: the enum itself, the host's constructor and each of its `SetHealth` calls, the Contentful provider, and probably any UI mapping, serialization or tests that match on these names. If the health value is persisted or serialized by name, stored values would need a look too. Tests should check that a fresh host reports `NotConfigured`, that an empty row yields `NotConfigured`, that a successful settle yields `Ready`, and that a finished resync goes from `ResyncRequired` back to `Ready`.